The frame-structure class behind the Simulink data generator works, but its naming keeps misleading readers. Several local names say the wrong thing or are misspelled: two init-enable flags whose names are swapped, a misspelled "common ECU" variable and an accessor member named BusCfgECUMembershiprIfc. A comment about sorting order contradicts the return value. The class also has some redundant conversions. I want names and comments that say what the code actually does, so the next person can trust them, and I want no change in generated output, return values or ordering.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. Several names today say something the code does not do. In the init-enable property, sWControlModuleValue is filled from InitSLModelStartHWEnable and hardwareControlModuleValue from InitSLModelStartSWEnable. A comment then has to explain the swap, and the array comes out as HW at index 0 and SW at index 1. I'll name the locals hwEnable and swEnable after the flags they actually hold. I'll keep the index assignments exactly as they are, so the output order stays the same, and cut the comment down to the order statement.

The other locals are the same kind of problem. In the channel-name property, connectedController holds what GetConnectedChannels returns, and each element is read through KMatrixChannelIfc, so those are channels. In GetPayloadLengthManipulableSwitch, switchID is a running count of set flags, not an id, so it becomes switchCount. I'll also correct the misspellings commomECU and recievePorts. In the Equals overload, otherECUFrame and ECUFrame hold Id strings, not frames. I'll rename them otherId and ownId, the same names I'm using for the XCP frame struct's equality method, which has the same shape. In the frame-type row code, frametype is an array and becomes frameTypes.

Two conversions are redundant. The PDU update-bit check wraps PDUUpdateBitPosition's Value in Convert.ToInt32, and the default-mode getter copies a uint into a local and then returns Convert.ToUInt32 of it. I'll assign the Value directly and return TransmissionMode's Value directly. The compiler should confirm that those Values are already int and uint. If they weren't, dropping the conversion would not compile, so I won't silently narrow anything. The comparison against -1 and the value returned stay as they are.

The comments need fixing too. In CompareTo, a non-FrameStruct argument, including null, returns -1. That puts this instance first, so the argument sorts after it, and the existing comment says "before". The code is right and the comment is wrong. The GetFrameTypes summary says "the parameters are not read". I'll narrow that to the ecuFrame parameter, since the body uses m_ECUFrame instead. HasTMSelector's unused parameter isSended becomes forTXDirection, and the summary follows. The constructor parameter ConfigFrame becomes configFrame to match the casing of the others.

The parameter renames could break any caller that passes them as named arguments. Plain C# allows named arguments, so I still need to search callers for "ConfigFrame:" and "isSended:". The membership accessor used for TxCCMembership is spelled BusCfgECUMembershiprIfc. Fixing its spelling here only works if the member is renamed where it is declared on the accessors class, along with every other use. So that declaration and its other references have to change in the same pass, or the build breaks.

No test should need to change, which is the point. The behaviour worth pinning before and after is this. The init-enable array puts the HW flag at index 0 and the SW flag at index 1. CompareTo with null or a foreign object returns -1. Two structs whose ECU frames share a K-Matrix Id compare equal. The payload-length switch count goes up by at most one per direction from the ports, even when several ports set the flag. The update-bit property is true only for a set position other than -1. If these tests pass unchanged, the rename did what it should.